The notice/news viewer fragment is hard to read and easy to break because it is full of bare numbers. The back-button handlers decide between notice and news by comparing the view type to 1, pop the back stack with a raw flag of 1, and clear the custom view's system UI visibility with a cast of 0. Nobody can tell what these values mean without looking them up. I want the same behaviour, written with the named Android constants and a named notice type, matching how the other fragments and activities are being tidied.

Today this fragment has two nearly identical back-button blocks. Each removes the fragment through LayoutNavigation.BaseRemoveFragment and then branches. When mainType is false and viewTYPE equals 1, it pops the support back stack with PopBackStackImmediate(null, 1) and, if the host is an IntroActivity, calls onAiractionBarset. Any other view type pops the same way and calls newsactionBarSet on a NewsActivity. When mainType is true, it pops and then calls actionbarSet and WebViewResume on a MainTitleActivity. The header text uses the same viewTYPE == 1 test to choose "공지사항" over "뉴스". When the fragment leaves full screen, it sets mCustomView.SystemUiVisibility to (StatusBarVisibility)0.

None of this is a functional bug. The cost is readability. The literal 1 in PopBackStackImmediate is the inclusive pop flag, the 1 in viewTYPE is the notice type, and the 0 is the plain visible state. Using one bare number for two unrelated meanings in the same method is the kind of thing that leads someone to "fix" the wrong one.

My plan is to compare viewTYPE against (int)Noticefile.Notice, pass (int)PopBackStackFlags.Inclusive to PopBackStackImmediate, and assign StatusBarVisibility.Visible. I am choosing the enum-cast form for the pop flag because one sibling fragment and the activities, including the IntroActivity, use that form. One sermon-related fragment uses FragmentManager.PopBackStackInclusive instead, and both forms give the same int. I am keeping viewTYPE as an int and casting the enum, not retyping the field. The field probably gets set from callers elsewhere, and changing its type would spread this change further than I want.

The main edge case is values. The refactor only preserves behaviour if Noticefile.Notice is exactly 1, PopBackStackFlags.Inclusive is 1, and StatusBarVisibility.Visible is 0. I need to confirm the Noticefile definition before relying on it. The else branch still treats every type other than notice as news, so an unexpected type still goes to the NewsActivity cast, exactly as it does now. I am not changing that in this change. The null name passed to PopBackStackImmediate also stays, so the pop still clears the whole back stack.

Both back-button blocks need the same edit, and so does the header check, or the header and the back behaviour could disagree. The other fragments and activities are getting the matching replacements for the pop flag, the visibility value, the SDK version check against BuildVersionCodes.Kitkat, and the raw window-flag integer. I should still search the rest of the project for any remaining literal 1 passed to PopBackStackImmediate or any 0 assigned to SystemUiVisibility.

A test should pin down three things. First, opening a notice shows the notice header and, on back, pops the stack and restores the intro action bar. Second, opening news shows the news header and restores the news action bar. Third, the mainType path still restores the main title action bar and resumes its web view. A quick check that exiting full-screen video brings the status bar back would cover the visibility change.